The asset detail page tests miss two regressions. One is the page losing its asset view model after moving to the next record. The other is a failed save during the "new record" action going unnoticed. Both need to be caught, as the sibling playground and allotment tests now do.

The asset navigation test taps Next, waits for the asset number to read BE-031 and checks that BE-007's outcome was stored. It never checks what the page is bound to afterwards, so a rebind to the wrong context could pass unseen. Next_Clicked is changing so that its Id-to-position map is refilled whenever the record on screen is not in it. That makes it worth pinning down that the page's BindingContext is still an AssetItemDetailViewModel after the move.

The save-then-new test picks "No defects" and taps item 2, but only covers the successful path. I am adding a Harness.SaveFails call against StorageFile around that same tap, mirroring the playground and allotment tests. It probably exercises the page when writing the store fails before the normal tap runs. What exactly SaveFails asserts still needs a look in the harness.